The room-update handler tells "battle begins" apart from "player count changed" by the raw numbers 120 and 121. These can silently drift out of step with the protocol's update-type definitions. The handler should follow the shared enum, so protocol renumbering cannot break the start of a battle.

The handler reads info.byIndex into a uint and branches on it. When it equals 120, it clears _isStart and Pause, closes all UI, opens Battle/UI_BattleMain, and emits Battle_Started with info.uiValue. When it equals 121, it emits UIMatchPlayer_Update. The only record of what those numbers mean is the Chinese comments, so any renumbering on the server side would misroute messages without a compile error. The protocol probably already has EnumUpdateAvatarType, and I will compare against UpdateAvatarType_RoomBegin and UpdateAvatarType_RoomCreateTime with a uint cast to match index. I still need to check that those members really carry 120 and 121, or whatever values the server now sends.

The second name, RoomCreateTime, does not obviously mean "player count". It is worth confirming that it is the member the server uses for the matching update, rather than trusting the old comment. Other files likely use the same magic numbers, and I should replace those too. A test should feed both enum values into the handler and assert that Battle_Started and UIMatchPlayer_Update are each emitted with uiValue.